The translation business code does not compile. Two of its using directives name types, LegacyEncoding and the Globals class, as if they were namespaces, so the build fails. The file should build again and its code should keep working as before.

Right now the file imports Obverel.Domain.Encoding.LegacyEncoding and Obverel.Domain.Common.Globals.Globals with ordinary using directives. Both targets are types, not namespaces, so the compiler rejects them. The code below probably calls the static members of those types without qualifying them, which is what the imports were meant to allow. The fix is to turn both into using static directives. That keeps every unqualified call site as it is. The other option the code suggests is a type alias, like the ApplicationParameter alias in a sibling file. That would mean prefixing every member use, which is more edits and more places to get wrong. Sibling files that import LegacyEncoding and LicensingPermissions the same broken way need the same repair.

One edge case is the plain namespace import of Obverel.Domain.Common.Globals that sits next to the new static import. A static member's name could clash with a type or member already in scope, and I should check for ambiguity errors once the file compiles. No behaviour changes, so the real check is that the project builds. Existing translation tests should then pass without any edits to them.